The main window's help commands and the system-level settings have no tests. Nothing checks that «Что нового» names the running version, that the hotkey list shows the keys the user actually assigned, or that the FAQ answer mentions a reassigned key. Nothing checks that starting with Windows, registering as the default mail program and sending the window to the tray on Alt+F4 actually take effect and can be undone. These features touch the registry and window lifetime, so they break quietly. They should be covered by tests that drive them the way a user would.

The helper that answers modal windows during a test lives as a private class inside MailJobTests. Each timer tick it takes every open modal form whose DialogResult is still None. It records the message-box text, or the form's title, in Shown. It fills in choices, inputs and hotkey captures, then sets the result. It knows nothing about the FAQ window or the text window that shows an answer. A text window is recorded only by its title, so its body never reaches an assertion. The main-window tests need this same helper, so I am moving it next to TestEnv as an internal class. MailJobTests then no longer needs System.Reflection, and the helper needs a static import of TestEnv to reach All.

The FAQ case is the awkward one. The question list has to land on the row named by Answer, the same as a choice dialog. But the answer opens in its own modal window, and only after that may the question list close. So for a FaqForm I click the AcceptButton and set OK inside a BeginInvoke, which runs once the tick is over. Until that runs, the form's DialogResult is still None, and the next tick would record and handle it a second time. A set of forms already answered prevents that. For a TextDialog I record the title, a colon, and the text of its single TextBox. That lets a test see what the answer actually says.

To open the help items I go through the real menu. I read the private menuBar field from MainForm and its commands dictionary, sort the ids, and send WM_COMMAND (0x0111) through WndProc. The bar registers commands in menu order: ten for «Файл», then the «О программе» items. So the item index is offset by 10. This depends on that ordering, and I note it in a comment so a menu change explains a failing test. The helper waits until Shown has grown by the expected number of windows. For the FAQ that is two: the question list and the answer.

The assertions should pin down that «Что нового» names Updater.CurrentText as its version. With main.refreshAll set to F9, the hotkey window should list "Обновить сообщения во всех ящиках — F9". The answer to «Как проверить почту?» should say F9 rather than a default key.

For system settings I build a SettingsModel on the form, flatten its node tree and run nodes by title. Autostart should report «включено» and write a HKCU Run value "SytaRen" ending in " --autostart". Running it again should remove the value. Registering as the default mail program should flip DefaultMail.IsRegistered on, and unregistering should flip it off. Each toggle is reversed within the test, so the user's registry is left roughly as found. It would still be worth checking how the registry behaves under Mono.

For the tray, I turn off CheckOnStartup and create one account. I show the form and wait for the welcome message, so that dialog is out of the way. Then I enable the Alt+F4 tray option. After Close, the form must be hidden but not disposed.